When a "set" command fails partway through, for example "set Customers_Single AROUT City=Oslo CustomerID=QQQQQ", the host reports an error. The fields it already changed stay changed on the in-memory entity, but the entity is never marked as pending, so a later "save" silently skips it. Every entity whose properties were actually modified should be picked up by the next save, so memory and database stay in step.

Right now `Edit` runs through the property/value pairs and calls `SetValue` on each one, and only after that loop adds the entity to `this.pending`. If a setter throws halfway, which probably happens when `CustomerID` is set on an existing Customer, `City` has already been assigned. The exception leaves `Edit` before the pending check runs, so the entity is dirty but untracked, and "save" never writes it. The fix I want is to register the entity in `pending` before touching any property. Then any assignment that succeeded is tracked no matter what fails after it. I'm choosing this over rolling back the earlier assignments or validating all values first. Rollback would need old values captured per property, and validation would duplicate setter logic. Reordering is minimal and matches the fact that the error is already reported while the partial edit stays visible in memory. The `Contains` guard still stops duplicate entries.

The test should put the failing Customer edit after the Freight error. It should check that the error line for it appears at index 7. After "save" it should check that a "saved Customer CustomerID=AROUT; … City=Oslo;" line appears after the two saved Order lines. The earlier indices for the saved Orders move down by one, and the final `Contains` check skips two more lines.